Several comments in GameController are wrong or garbled. One says "array for its" where the array actually holds players. Another says "space requested for its" where the space is for foes. A third reads "remove faoul". Anyone reading the code is misled about what each block handles. The comments should name the right things and be spelled correctly.

In GameController, the comment above `players = new ArrayList()` says "create array for its". The line just before it correctly says "create array for foes" for `obstacles`, so this comment should say players. Near line 440, the comment above `newPositions` says "space requested for its". The array is declared just before `newObstaclePosition`, so "foes" is the accurate word. In `OnRewardedVideoFinished`, "remove faoul" is a misspelling, and the loop it introduces walks `obstacles`, so "remove foes" matches both the code and the wording used elsewhere in the file.

I'm only changing comment text, so behaviour stays identical and there is nothing a test could pin down. I'm reusing "foes" because the file already uses it for obstacles, rather than introducing a new term. The same kind of typo cleanup is happening in the Player script ("attributes", "Update"), so both files should go in together.